The test classes in DllMstrSysMan.Tests mark their regions and class summaries with short codes such as J8, J9, J10 and J11, and DiskTests uses J18 through J26. The codes mean nothing to someone reading the tests. They should be dropped so that each region and summary names only the feature it covers, like "Storage" or "Disk events", which keeps the suite readable.

In UpdateTests the class summary lists "J8 storage settings, J9 devices, J10 cameras, J11 users…". The region titles carry the same prefixes: "J8 Storage", "J9 Device", "J10 Camera", and "J11 User, Time, Client, Camera List, Simple Unit, Archiving Schedule". DiskTests does the same with J18, J19, J20/J21, J24 and J26. Each code repeats what the words after it already say, and nothing in the tests explains it. A reader either has to guess what the codes mean or ignore them, and they will drift if the numbering they refer to ever changes. The plain feature names already carry the meaning.

I am taking the codes out rather than adding a legend, because a legend would keep a second naming scheme alive. The fix only touches comments and #region labels, so no test method name, fixture or assertion changes, and the test results stay the same. What remains is to keep the wording consistent across files. That means removing the "JN" mentions in summaries as well as the region titles. I also still need to search the other test classes in the project for leftover J-prefixed regions so that none stay behind.